The crusher cake script is hard to read and maintain. It hard-codes the 20-unit tile size in its positioning, hit-box, particle and gap calculations. It is full of redundant casts to double, float and UnityEngine.Object, and it uses meaningless local names like num, index1, index2 and g. I want it cleaned up so the tile size comes from the project's shared tile-size definition and the locals say what they hold, while crusher behaviour stays exactly as it is today. This is part of a wider readability pass over the level objects.

CrusherCake shifts itself right by half its width in init and scales its inner sprite in setScale. In FixedUpdate it closes toward a partner piece or the ceiling, snaps, splats particles and reopens. The gap search fills distCollideY, and collisionWithDog builds a rectangle centred on x. All of this multiplies tile counts by a literal 20, mostly written 20f. Most of it also wraps operands in (double) or (float) casts, and compares Unity objects to null through explicit UnityEngine.Object casts. The locals tell the reader nothing. In setScale, num is the unscaled height and y is the scaled height. In the partner search, index2 is the partner row, num counts the attempts, and index1 is just a copy of xT. In the SINGLE branch, index2 is the ceiling row being probed.

I'll use Tile.TILE_RESOLUTION for the tile size, as RollingPin does in the same pass. I'll also rename the locals: height and scaledHeight, partnerY and tries, ceilingY, and splat and globule for the particles. index1 goes away, and the getTile calls read this.xT directly. Keeping a local copy of xT adds nothing, because the search never changes the column.

The main risk is that dropping casts changes the arithmetic, so I have to check each expression. In setTiming, t * 100.0 is still computed in double because of the double literal, and the (int) truncation stays. In the closing branch, position.y + yT * 20.0 is still promoted to double, so the comparison with distCollideY is unchanged. The same holds for the speed > 7.0 and speed > 4.0 checks. The opening branch's -yT * 20 becomes an int expression compared to or passed as a float. That converts implicitly and exactly, with the same value as the old (float) cast. In the gap formulas, the tile count difference times the resolution is divided by 2f, so there is no integer division. In the SINGLE case, the product lands in a float field either way. The widthT * resolution / 2f offsets in init, the dog rectangle and the splat positions still end in float division. So the comment's example of yT 10, partner at 4 and height 2 should still give 40.

Null checks need a little care. go, the GetComponent results, dog, and the particle returns are all UnityEngine.Object subclasses. Writing == null still goes through Unity's overloaded equality, so destroyed objects compare equal to null just as before. The explicit casts were noise rather than a change in semantics.

The closing and opening branches compare and snap the y position with yT * 20 and yT * 20.0. I'll only strip the casts there and keep the literal as it is. Swapping the constant into a double-literal expression would change which type the comparison happens in, depending on how the constant is declared. That is worth a separate look rather than folding it into this pass. The existing comments stay, because they still describe the behaviour. The same kind of renaming and cast removal is going into RollingPin, CharacterOnCake and ChallengeController. Any remaining uses of 20 as a tile size elsewhere probably need a later sweep.

A test should pin down that nothing observable moves. It should check the x offset after init for a given widthT, and the inner sprite localPosition from setScale for TOP, BOTTOM and SINGLE pieces with pivotTop both ways. It should check distCollideY for a BOTTOM/TOP pair and for a SINGLE under a ceiling, the snap positions at the end of closing and opening, and the dog hit rectangle. setTiming should still truncate t times 100 to the same openTimer.